Building the invoice XML document fails. The root node is never created, so the first attempt to add a child to it throws instead of producing a document. The Debit, Credit, AttachNo, Reasons and Received elements also come out empty, because their values are written somewhere else. The generated XML should have a real root element with every field filled in, so invoices can be exported.

Right now `sSignedXML` starts as null. The `if (sSignedXML != null)` guard then skips adding it to `xmlDoc`, and the first `sSignedXML.AppendChild` call throws a null reference. If I give `sSignedXML` a real element created through `xmlDoc.CreateElement`, the existing guard appends it as the root and all the later `AppendChild` calls have a parent. I'm naming the root "Invoice", which fits the domain. The name is still a guess, so whoever consumes the XML needs to confirm it. I'm leaving the guard in place. It is now always true, but it does no harm.

The second bug is copy-paste. For Debit, Credit, AttachNo, the "Reasons" node (held in `RecDate`) and the "Received" node (held in `RecBy`), each value is assigned to `key.InnerText` instead of the node just created. The result is that `key` keeps being overwritten and ends up holding the last value, while those five elements stay empty. Each assignment should go to its own node. I should also check the rest of the method, past CusCode, for the same slip.

`this.AttachNo.ToString()` is fine for a value type. The string fields could be null, and setting InnerText to null probably just yields an empty element. A test should build the XML and assert three things: the root is "Invoice", each of the five elements carries its own value, and `key` keeps its own value.